The chunked backup upload in ZenmerioBackup reads the backup file straight off the local disk. Every other file operation goes through the business's file abstraction. Backups stored through that abstraction, not as a plain local path, cannot be uploaded today. Uploads should read the file the same way the rest of the application does.

Both chunk-reading paths in ZenmerioBackup open the file with new FileStream(filePath, FileMode.Open, FileAccess.Read). The first path resumes from uploadedBytes and fills a buffer of chunkSize. The second reads the range from start to end into fileChunk. This ties the upload to the local file system, while the rest of the code reaches storage through the application's file service, as other places do with Application.Files.Exists. I will replace both opens with User.Business(RunOption).Files.Open(User, RunOption, filePath, FileMode.Open). That keeps the Seek-then-Read logic as it is and only changes where the stream comes from.

The returned stream must support Seek, or resume and range reads will break. I need to check that Files.Open gives back a seekable, disposable stream, and that it opens read-only or does not lock the file against other readers. Business(RunOption) could be null in some contexts, and that needs a look too. A test should upload a file in chunks, resume from a nonzero offset, and read a middle byte range, then confirm the bytes match the source exactly.